On a customer's open item detail page, the Options/Terms tab has fields for "direct debit withheld up to" and the direct debit details. Today these fields are neither filled from the item when it opens nor written back when it is saved, so anything typed there is lost. The customer page should show and keep these values, as the supplier page already does for its payment fields.

Right now, when the panel loads an item for a customer account, it only sets TypeOfPaymentComboBox from mBo.GetPaymentType(). The supplier branch handles its own payment controls. On save, RetrieveCustomerSpecificData only copies the reminder-withhold date into CustomerSpecificData. The frame already has WithholdDirectDebitToDateDateField and DetailForDirectDebitEdit, and the business object already has GetWithholdToDate/GetDetails and SetWithholdToDate/SetDetails, which the supplier data path probably uses too. So the gap is only the wiring on the customer side. I'll load both values in the customer branch and write them back in RetrieveCustomerSpecificData. They go directly on mBo, not into CustomerSpecificData, because they are item fields shared with the supplier side, not customer-specific extras.

For the date I'll use GetVDate so an empty field maps to an empty VDate rather than failing. The details get wrapped in a VString. Remainder open items should also count as invoices for the receivable types, so that branch in the other file gains RECEIVABLE_INVOICE and RECEIVABLE_CREDIT_NOTE. The test should cover the full round trip for K2000. It creates a remainder item with a reference, date and details, saves it, and resets the store. Then it reopens the item, checks that the page shows all three values, edits the details, saves again, and checks that the stored withhold date and details match.